The mobile view models no longer build because the names `MyPoints` and `ListShopping` now clash with other types and namespaces of the same name, such as the `MyPoints` page. The shopping-list and points code should compile again and keep behaving exactly as it does now.

In this view model, when a stored user exists, the code builds an `ActionParametersList` and a `MyPoints` object. It then credits points using the sixth entry of `actionList`. The bare name `MyPoints` used to mean the model type. There is now also a `MyPoints` page in the View namespace, which the side menu opens. Because of that, an unqualified `MyPoints` is probably ambiguous, or it binds to the page. `ListShopping` has the same problem: it is both a model type and a `Service.WebAPI.ListShopping` namespace.

For `ListShopping`, I'll add a file-level alias to the model type, since the shopping-list code probably uses it in several places. For `MyPoints`, I'll write `Model.MyPoints` at the one construction site rather than alias it. Another view model aliases `MyPoints` to the View page, so a project-wide meaning for that name would be wrong. The same fix is needed in the sibling view models and the app class.

A test should pin down that the project compiles and that point crediting still uses the same `actionList` entry as before.